Several helper methods in the Heteroptera namespace use cryptic local and parameter names: `pp`, `tt`, `chs`, `ems`. They make the tree-building and connection helpers harder to read and review than they need to be. In `ConnectionLines` the parameter names are also what callers and tooltips see in the XML docs, so they should say what they hold. I'd like these identifiers renamed to descriptive ones across the Treemaker family, `TreemakerUnSign`, `ConnectionLines`, and the grouping loop that builds the net dictionary. No behaviour should change; this is purely a readability cleanup.

Right now `ConnectionLines(List<Point3d> pp, IEnumerable<TCon> tt)` maps each connection to a `Line` between `pp[i.A]` and `pp[i.B]`. The names carry no meaning, and the XML `<param>` tags repeat them, so the documentation is about as opaque as the code. The two-level `Treemaker` overloads and `TreemakerUnSign` all follow one pattern. They create an empty structure called `chs`, most after materialising the input into `ems`, and append each branch under an incrementing path index. The three-level `Treemaker` overload also builds `chs`, but with nested `{i;j}` paths instead. In the net-building method, each grouping of paths becomes a list of integer lists named `pp`, which is then added under a reconstructed key.

The problem is purely naming. `chs` and `ems` give no hint that one is the output tree and the other is the list of branches. `pp` means "points" in one method and "topology" (lists of indices) in another, which is actively misleading when reading across the file. Nothing is functionally wrong.

I'll rename according to role. `pp` becomes `points` and `tt` becomes `cons` in `ConnectionLines`, and the `<param name>` attributes are updated to match so the docs stay consistent. Every `chs` becomes `tree`. Every `ems` becomes `branches`, which matches the name the three-level `Treemaker` already uses for its inner list. The grouped value list in the net builder becomes `topology`, since it holds connectivity indices rather than coordinates. I'm keeping the method names, signatures' types, and lambda variables (`b`, `i`, `u`) as they are. Renaming those too would widen the change without much gain, and the short lambda parameters are conventional. I'm also not touching the double `enu.ToList()` inside the three-level overload's loop. It is wasteful, but fixing it is a behavioural and performance change that doesn't belong in a rename.

The only renames with reach beyond a method body are the two parameters of the public `ConnectionLines`. Positional callers are unaffected. Any caller using named arguments (`pp:` or `tt:`) would break, so I still need to search the project for such call sites. The rest are locals, and their scope is confined to each method. In the three-level `Treemaker`, the new outer `tree` doesn't collide with the existing inner `branches`, because that overload never had an `ems` local. In the other overloads, `branches` replaces `ems` without clashing with anything already declared.

Nothing else in the file should need touching, judging by the method bodies. The compiler will catch any missed reference to an old name, since every usage is local.

A test should confirm behaviour is identical. `ConnectionLines` should return one line per connection with endpoints at the indexed points. Each `Treemaker` overload should produce the same paths, for example the prepath with 0, 1, … appended, or `{i;j}` for the nested variant, with the same items, and should return an empty structure for empty input. `TreemakerUnSign` should still emit nulls for negative indices. The net builder should still group paths by their culled parent and keep the same key strings.